When an application asks the engine's image helper to process a JPEG but no watermark is configured, the thumbnail is not made from the source picture. It should be, scaled to fit within 100×100 while keeping the source's proportions. The helper should also release the image files it opens, so callers can move or delete them afterwards. There should be a test that exercises this the way application code calls it.

For .JPE/.JPG/.JPEG, GenImages calls JPEGAddWatermark(srcImgName, destImgName) and then always builds the thumbnail from destImgName. That only works if a watermarked copy was actually written. With waterMarkPath empty, probably no copy exists at destImgName, so the thumbnail step reads a missing file. I am not rewriting the watermark step to copy the source across. Instead, the JPEG branch picks the thumbnail source itself: srcImgName when waterMarkPath is "", destImgName otherwise. The GIF branch shares the same pattern, but I leave it alone for now. Separately, neither JPEGAddWatermark nor JPEGGenThumbnail disposes its Bitmaps or Graphics objects. The photo from Image.FromFile is disposed only after the work finishes, and the watermark image is never disposed, so an exception on the way leaks them. A leaked image keeps its file locked, so a caller cannot delete the folder. I wrap each image, bitmap and Graphics in using blocks, saving while myImage is still alive. The explicit imgPhoto.Dispose() calls stay, and they are harmless.

The test writes a 640×480 blank Bitmap as a JPEG into a temp folder and calls GenImages on a fresh MImage with a watermark output path that does not exist. It then checks that the thumbnail is 100×75, the source ratio scaled to fit 100. Finally it deletes the folder recursively, which also checks that no file handles remain open. I still need to confirm that a new MImage's waterMarkPath defaults to "" and that the watermark step tolerates that.